Several fields and locals in the game's code have names that say nothing about their purpose, such as DoneCrap, result/result2, threadLoadDone1, b4, none and tempLogo. They make the boot, storage and menu logic hard to follow. Give them descriptive names, with no change in behaviour.

In this file there are two IAsyncResult fields, result and result2. There is a bool DoneCrap that the menu code reads as "the Guide-driven save task has finished". The first loader thread ends by setting threadLoadDone1, a static flag that boot checks together with timeOut before it moves on. None of these names tell a reader what they track. I'm renaming them to storageResult and keyboardResult, GuideTaskDone, and resourceLoadDone. From how they seem to be used, result probably holds the storage-device selection and result2 the keyboard input, but I still need to check each BeginShow call before I settle those names. I'm choosing renames over restructuring the threading or Guide flow so that nothing can change at runtime.

Every reference has to change as well. That covers the static declaration next to threadLoadDone and the boot check. It covers the high-score save branch and the sign-in branch, including the comments that mention DoneCrap. It also covers the related locals elsewhere: b4 becomes previousPosition, sign_ed_in1 becomes signedIn, the loop variable none becomes gamer, and tempLogo becomes menuItem. Only the names change, so the best test is a clean build plus a manual pass through boot, the menus and the high-score save.